Issue 17: a standard report saved without recommended sources, whose every source gets unticked in its settings, should end at the "There is no data for the selection." message, with the main window enabled and taking clicks again. A test should guard this. The steps that build such a report live only inside one test class, so a second test class cannot set it up.

Today ShowSourceStep builds this kind of report inline. It writes a standard report, loads it as a TablePresentation, and turns off UseRecommendedSources. It then sets IndicatorNIds to the given IUS list, refreshes the GIds from the NIds, and saves. A new test in another test class needs the same report. In that test the report is opened from the Reports dialog over the main window, and its sources are all unticked before Finish. So I move these steps into a shared helper, WriteReportWithoutRecommendedSources(file, iusNIds), next to WriteStandardReport. ShowSourceStep then only calls it. I don't copy the steps into the second test, because the two copies could drift apart.

In the helper I spell the globals as DI_UserInterface.Global, as the other helpers there do. The new test should check two things. Exactly one message appears when OK is clicked in frmReports. oMain.Enabled is still true afterwards. The idle handler runs again inside the dialogs it opens, so its answer handler must act only once.